The CRC that the core dump manager computes over a dump header matches neither the value the device writes nor the standard CRC-32/BZIP2 result: it omits the final inversion. Valid core dump headers therefore fail their CRC check and are refused. The checksum should agree with CRC-32/BZIP2 so genuine headers are accepted.

CalculateCrc32 starts the register at 0xFFFFFFFF and runs a table-driven, MSB-first update: it shifts left by eight and xors in CrcTable[pos] for each byte. It then returns the raw register. That is one step short of CRC-32/BZIP2, which inverts the register at the end. Because CRC-32/BZIP2 inverts the register at the end, the uninverted value is the bitwise complement of what the device stores in the header, so every comparison fails. The smallest correct fix is to return ~crc. Changing the initial value or the table would not help, since both already match the BZIP2 parameters. The comment above the loop says there is no final inversion, so it has to be updated to match.

The parser's CRC comparison probably relies on this method. It still needs a look to confirm it compares against the stored field and does not compensate anywhere else. A test should take a header whose trailing bytes hold the correct CRC-32/BZIP2 value, 0xD8C13DEB in the new case. It should assert that the parser accepts it and reports that CRC. The existing test for a wrong CRC must keep refusing bad headers.